Reading the event log fills more than the event grid. It also pushes points into the V1, V2, V1pr and V2pr value series, using whatever `data` happens to hold rather than the event. The value plots are polluted, and the event loop misbehaves. Event reading should only fill the event table.

In both event-reading loops, each event `ns` goes into `dataGridView1` along with its `Opisanie(ns.Kod)` text. After that the loop adds `data.Data` and `data.V1`, `data.V2`, `data.V1_1` and `data.V2_2` to the four series. That `data` is not the event. Each event therefore repeats a value point keyed by that same `data.Data`, so probably every pass after the first hits a duplicate key and throws into the `catch`. In the first loop that also skips `dat = ns.Data`, so the last-event date stops advancing. I drop those four adds from both loops. Value series should come only from the archive reading, which now gets non-zero `ret` on a bad date instead of default values.

I want to keep the grid row and the `dat` update as they are. A test should read several events and check that the grid gets one row each, that `dat` ends at the last event's date, and that the four series are the same before and after.